The geo synchronization test points tenant 1 at its own database by writing the connection string straight onto the tenant row. That skips the way a tenant actually gets a database. The test should prove that host rows reach the database a tenant was given through normal tenant editing, with the same ids.

Right now the test seeds Chile and Santiago in the host context. In that same block it sets `ConnectionString` on `c.Tenants.Single(t => t.Id == 1)` and saves it together with Santiago. This bypasses `ITenantAppService`. Whatever that service does with a connection string probably never runs in the test. That could be encrypting it, validating it, or refreshing a cached tenant, and it still needs a look. The sync could therefore pass here and still miss a tenant configured through the real edit path.

I'll keep the host seeding and its `SaveChanges`, but remove the connection string assignment from that block. After it, I'll call `GetTenantForEdit(new EntityDto(1))`, set `ConnectionString` to `tenantDb`, and pass the same object to `UpdateTenant`. Round-tripping the edit object means the other tenant fields are sent back as they were read, instead of being rebuilt by hand. The rest of the test stays as it is: it pre-seeds the tenant database with a stale "Chile (old)" row under the host id, then synchronizes. The test should still pin that the tenant database ends up with the host's ids and names. I'll rename the test to say the database is one the tenant was given.